The game assistant dialog always shows its skip button, even when no skip action is supplied, so players can press a button that does nothing. Hiding a window that was never shown also misbehaves: it plays a pop sound and asks a panel animator that hasn't started to hide. Both should be quiet no-ops.

In the show path, after the pop sound, `skipButton.SetActive(true)` runs unconditionally, whatever `skip` is. When a caller passes no skip callback, the button appears but has nothing to invoke. I'll tie visibility to `skip != null`, which keeps the button state consistent on each show and avoids adding a separate "hide skip" step for callers.

`Hide()` currently checks only `this.gameObject != null`. That is true for a window that exists but was never activated. So it plays `DIALOG_POP` and calls `UIPanelAnimator.Hide()` on an animator that probably hasn't run its wake-up yet. I'll also require `gameObject.activeSelf`, so hiding an inactive window does nothing, and I'll note why in a summary comment. Callers that hide defensively should still be looked at. A test should check two things: the skip button is inactive when `skip` is null, and `Hide()` on a never-shown window plays no sound and doesn't touch the animator.